The Android client's FAQ list row is written against MvvmCross's newer AndroidX-era namespaces. The rest of the Droid platform code uses the Android Support library and MvvmCross's older Droid namespaces, so the FAQ row does not build alongside it. It should compile and behave as before against the support-library stack the project actually uses.

The FAQ row holder derives from MvvmCross.DroidX.RecyclerView.MvxRecyclerViewHolder. It imports MvvmCross.Platforms.Android.WeakSubscription and MvvmCross.Platforms.Android.Binding.BindingContext. The surrounding platform code uses the support-library packages instead: MvvmCross.Droid.Support.V7.RecyclerView, MvvmCross.Binding.Droid.BindingContext and Android.Support.V7.Widget.RecyclerView. That includes the new catalog adapters and view holders and the privacy adapter. Mixing the two families of packages would mean referencing both stacks, and the holder types would not be interchangeable with those adapters. So I align this file with the older names instead of moving everything else forward. The base class becomes MvvmCross.Droid.Support.V7.RecyclerView.MvxRecyclerViewHolder. The imports become MvvmCross.Platform.Droid.WeakSubscription and MvvmCross.Binding.Droid.BindingContext.

While here I also drop the unused Android.Graphics.Drawables.Shapes import. The expand/collapse logic and the static fields that track the one expanded answer stay as they are. I still need to check that every weak-subscription and binding-context call in the body resolves under the old namespaces. A build of the Droid project is the real test, plus a manual check that tapping a row still expands it and collapses the previously open one.